The log severity levels have been renamed: Info, Warning and Internal (Internal covers what used to be debug output). The calibration-data code in the Instruments namespace still uses the old prefixed names, so it no longer builds against the logging library. Every call site needs to use the new levels, and each message must keep the same meaning. A cal table that fails to import should still be reported as info, inconsistent calibration data as a warning, and a missing parameter as low-level diagnostic output. Filtering the log by severity must keep working for these messages.

This file logs at several severities. If a cal table cannot be read from a text file or from a string, it logs the exception and then logs an info message naming the file or the string, and returns false. If a parameter recorded with the calibration is missing from the current data, it logs a debug message and returns true, so the data still loads. If the parameter value differs, it logs a warning that quotes both values and returns false. In the instrument check, a `verbose` flag picks between warning and debug for two cases: the instrument used for the calibration is not connected, or only instruments under a different name are found.

The logging library has renamed the severity enum members. The old prefixed names such as `logSevInfo`, `logSevWarning` and `logSevDebug` probably no longer exist, which breaks every call site here. The fix is a straight mapping. Info and warning map to `Info` and `Warning`. Debug maps to `Internal`, which looks like the level the library now uses for diagnostic output nobody is meant to act on. I want to confirm that `Internal` really is the lowest, developer-facing level before I rely on it. I'm not adding a compatibility alias for the old names. That would only postpone the same edits and leave two names for one level, which makes filtering by severity confusing.

The `verbose` ternaries need care. Both branches must change, and the order must stay the same: verbose gives `Warning`, otherwise `Internal`. If the branches were swapped, quiet checks would flood the log with warnings. The return values and message texts stay exactly as they are. Only the severity argument changes.

Other files need the same treatment. The calibration load and save code logs at these levels too, and its folder rename search uses a directory search depth whose member has also been renamed, from `CurrentRootContents` to `FirstLevel`. That code should keep searching only folders directly inside the standard's folder. New code, such as the report creator, should use the new names from the start. I'll search the whole project for any leftover `logSev` references.

A test should check the severities, not just the return values. For a missing parameter, the check should return true and log at `Internal`. For a mismatched value, it should return false and log a `Warning` containing both values. With `verbose` off, a disconnected instrument should produce `Internal` and with it on, `Warning`. The test can subscribe to `NewLogEntryInsertFiltered` and toggle `LogFilter[VFLogSeverityTypeE.Info]` to check that info messages from a failed cal table import are shown or hidden as the filter says. It must restore the filter and the log file afterwards, because that state is shared across tests.